In the legacy replenishment service, a replenishment move that fails is silently swallowed. Committing tasks still returns Success and deletes every requested task, including ones whose inventory never moved. Completing a put returns Success even when the put never happened. Callers and handhelds cannot tell a failure from a completion, and failed tasks vanish. The failure should be reported to the caller, and the task behind a failed commit should be kept.

Today CommitTasksAsync loops over data.Tasks and switches on moveInventory. On the error branch it just returns from the lambda, which leaves success false. The task gets no log row and no host message, but its id stays in taskIds. After SaveChangesAsync, the ExecuteDeleteAsync call removes every id in the request, and the method returns new Success(). CompletePutAsync has the same silent error branch and also ends with new Success(). The cause is that the error arm of the Switch discards its errors, and both methods then end with new Success() regardless.

For commit, I'll collect the errors into a list and remove the failed task's id from taskIds so the delete skips it. I'll keep looping so the other tasks still complete. At the end I'll return the gathered errors if there are any, and otherwise Success. For the put, returning moveInventory itself is enough, because its error arm adds no state. The comments describing the old behaviour need rewording. The test should set up backstock that cannot cover the commit of 500 and an empty R-01 for the put of 50. It should then assert that both calls report IsError and that the task row still exists.